Source comments in the field activities still cite external tracker references, such as "TFS issue 322" on the partial work order cancel check. These IDs mean nothing to readers without access to those trackers. Each comment should explain the behaviour in its own words, with no ticket reference.

In the cancel path for a partial work order, the code checks whether `ViewModelBag.CurrentSessionTask.StsId` equals `TaskStatus.Incomplete`. If it does, it sets the status to `Cancelled` and calls `Update()`. The trailing comment already explains why: cancelling used to leave the Incomplete status unchanged. The "(TFS issue 322)" suffix adds only a pointer into a tracker that most readers of this code cannot reach. I'm removing just that suffix and keeping the explanation.

This touches only the comment, so the condition, the status assignment and the update call stay as they are. Nothing new needs a test. Existing tests around cancelling an Incomplete partial work order should pass unchanged. The same cleanup applies to another file's `OnBackPressed` comment, which cites a Mantis issue number. That comment gets rewritten to describe avoiding data loss when returning from Notes or Weather, and the code there stays the same.